There is currently no way to write an IO-Link parameter to a device behind the ZBE P1. The job only reads: it sends the index and subindex and nothing else. We need a write request that sends the same header followed by the value bytes, so that parameters can be changed from the application.

Today ReceiveIoLinkParameterJobClass prepares a Hmg3kTriggerSetupToSlave message. It writes the UInt16 Index and the byte SubIndex and then calls Transfer(0). A write request uses the same header followed by the data. I would rather reuse this request building than copy it into a separate job. So the base class gets a protected TransmitData property, and a subclass can set it in its constructor. When TransmitData is non-null, its bytes are written right after SubIndex through Writer.WriteData over the full length.

A null value keeps the current read behaviour, so existing callers send exactly what they sent before. An empty array appends nothing. The write subclass, TransmitIoddRequestJobClass, sets the data and a parameter name. Any base constructor that takes a job name still needs a look. The response handling after Transfer(0) stays as it is; whether a write reply fits it probably needs checking. A test should compare the request bytes with and without TransmitData.